The Krakatoa measurement-conversion code refers to the values of DspConst.MEASUREMENT_DIRECTION by several different names across files (FORWARD_ONLY/FORWARD_REVERSE, COUPLED_PORT_*, Forward/BothForwardAndReverse, FORWORD…), and PORT_NUM_TYPE has the same problem. These names no longer match a single direction enum, so the project will not build consistently. Every site should use one agreed set of names.

In this file, measurementDirection is initialised to FORWARD_REVERSE. Further down, a range check rejects anything below FORWARD_ONLY or above FORWARD_REVERSE. The sibling converters spell the same enum in other ways. I want every site to use FORWARD, REVERSE and BOTH, with PORT_1 and PORT_2 for the port type. I am not adding compatibility aliases to the enum, because aliases would keep the scattered spellings alive. Here that means the initialiser becomes BOTH and the bounds become FORWARD..BOTH.

The renaming has to keep the ordering, since the checks compare enum values with < and >. One of the other files compares raw uint values and masks with BOTH, which assumes FORWARD is the lowest value and BOTH the highest. I probably should confirm the ordinal values in DspConst. As the existing comment notes, the check here can never fail while the variable is hardcoded. Other files also need `using static RalleRa.DspConst` or their qualifiers updated. A build, plus a conversion test that checks one trace for single-direction input and two for BOTH, would cover this change.